Tapping the character on the Home screen should get a reaction: a tap voice plays, the mouth shows open while it speaks, and the right hand changes pose. When the voice ends, the mouth closes again. The startup voice, which plays once per run, should keep taps from firing while it plays. Issue 13 asks for this, and nothing checks it through the player today.

The Home tests already drive the player through PlayerDriver for issue 3's buttons, Back, the trial message and the tutorial guide. Nothing yet covers the character's tap reaction. I want one test that exercises it end to end. I start from Home, wait past the startup voice, and tap HomeCharacter. Then I read the live scene through Player.Find: the character's AudioSource is playing, its Image sprite name ends with "_mouth_open", and the HomeCharacter/RightHand Image shows "right_hand_b". After a further wait, the audio has stopped and the sprite ends with "_mouth_closed". That pins both the start and the end of the reaction, not just the tap.

The startup voice is the tricky edge. It blocks taps while it plays, so tapping straight away would test the wrong thing. I wait 2 seconds first, which assumes the startup clip is shorter than that, and the 1.5-second wait assumes the same of the tap clip. Both assumptions need checking against the real clip lengths. I match on name suffixes so that whichever expression prefix is current still passes. Reaching into the components directly means the file needs UnityEngine and UnityEngine.UI.